When a required setting is missing, start-up currently swallows the exception and returns 0, so the caller cannot tell that nothing started. Later, calling close then fails because the zone was never created. Configuration failures should reach the caller, and close should do nothing harmlessly when nothing started.

Right now, the outer catch around reading the settings writes the exception to Console.Error and returns 0. That is the same value a successful start returns, so the caller carries on as if the server were up. After that, close calls IceManager.instance().Stop() and FastStream.instance().Stop(), then zone.Stop(). Because the zone was never created, zone.Stop() throws a null reference. I will rethrow with throw so the original stack is kept and the caller sees the configuration error. I keep the Console.Error line. I also keep the comment, updated so it says the caller now gets the error.

For close, I return 0 early when zone is null. The comment already notes that Ice and FastStream both use the zone, so there is nothing to stop. The duplicate-start guard in open logs through log, and log may be null when init did not finish, so I change that call to log?.Error. Tests should check three things: a missing setting throws, close after a failed start returns 0 without throwing, and close after a normal start still stops all three services.